The linking cow-selection page is broken. Choosing an animal should open the linking execute screen, but the navigation targets a view model that no longer carries that name. Typing in the hex search bar should scroll the cow list to a matching animal, but it passes the search text itself as the scroll target, which is not an item in the list. Both should work again.

The page wires LinkingSelectCowVmAnimalDetail.SelectedObservable to Nav.Navigate<LinkingExecutePageViewModel>(). The execute view models now go by LinkingExecuteViewModel, and the delinking page is being moved the same way to DelinkingExecuteViewModel, so I point navigation at the new name. The using for BradaRio.Models.Events also appears to be unneeded now; the delinking page drops it as well. In CowSearchBar_OnTextChanged, ScrollTo is given e.NewTextValue as the item. A ListView can only scroll to an object that is in its ItemsSource, so a plain string never matches a cow.

I plan to search ItemsSource for the first item whose ToString() contains the typed text, and scroll to it centered only when one exists. A null ItemsSource must be handled, and a null NewTextValue should count as empty. With empty text, Contains matches the first item, so clearing the search scrolls to the top. That relies on the cow model's ToString producing the identifier people search for, which I still need to check. A test should cover scrolling to a matching item, and it should show that a non-matching string or a null source does not throw.